A doc comment describing the UTC timestamp of the last base-data load sits above the `_EvaluationModel` field, where it reads as documentation for that field. It should document `lastLoad`, so that IntelliSense and readers attach the note about the changed-after cutoff to the right member.

At present the XML summary says it describes the timestamp of the last base-data load in UTC. It explains that UpdateBaseData passes this value as the changed-after cutoff, so it has to be set before any timer tick fetches deltas. But it sits directly above `private EvaluationViewModel _EvaluationModel;` in the block of view-model fields. The C# compiler therefore binds it to `_EvaluationModel`. The member it actually describes is `DateTime lastLoad`, declared just before `LoadBaseData`, and that member has no comment at all.

The fix is to move the comment text unchanged so it sits directly above `lastLoad`, and to drop it from the field block. I'm not rewording it or adding a separate comment for `_EvaluationModel`. The only goal is to put the existing documentation on the right member. No behaviour changes and nothing else needs to move, so there is nothing for a test to pin down beyond the build still succeeding.